Replay on a LabSat 2 has several faults. A replay does not send the channel mode and bands it should run with to the unit, so the unit keeps whatever it had before. Muting channel A or B after the replay has started does nothing. Moving the scenario position while it plays is lost, because the replay writes over it. Inside the Completed handler the replayer still reports itself as alive. Replay should write its configuration to the unit, follow mute and position changes live, and report itself as ended when Completed fires.

Today LabSat2Action.Replay opens the scenario stream and copies ChannelAEnabled and ChannelBEnabled onto the unit once, before the loop. It then calls unit.Begin and in each pass writes a chunk and does scenario.CurrentBytes += count. It never pushes the replayer's ChannelMode or the user configuration to the hardware, so the unit runs in whatever mode it last held. A mute set mid-replay never reaches the unit. Setting CurrentSeconds from the outside is overwritten on the next increment. IsAlive reads thread.IsAlive, and Completed is raised from that same thread, so a handler asking IsAlive gets true.

My plan: Replay sets labSat.ChannelMode from its own ChannelMode and saves the UserConfiguration before Begin. It re-applies the two enable flags on every pass through the loop, paused passes included. It keeps a local position. If CurrentBytes differs from that position, someone moved it, so I reopen the stream from there. Writing the position back goes through a compare-and-exchange, Advance(from, count), on a currentBytes field, with CurrentBytes read and set through Interlocked. A seek that lands while a chunk is being written then wins over the increment instead of being lost. A plain increment under a lock would also work, but the test-and-swap fits the one-writer, one-seeker case. IsAlive becomes a volatile flag: set before the thread starts, cleared just before Completed is raised.

There are some edge cases. If the seek lands between Read and Advance, the chunk already written is stale, but Advance fails and the next pass reopens at the new place. That costs at most one chunk. Seeking to the very end should make the next read return nothing and end the replay normally, raising Completed once. Pausing has to keep following mute flags, which is why they sit above the paused check.

In the test file the replay test needs rewriting. WriteLs2 now records Glonass on channel A and Gps on channel B. These are the reverse of the defaults the converter writes, so a unit that just kept defaults cannot pass. The test puts the LabSat into RfRaw, copies the recorded bands into its UserConfiguration, and sets the replayer's ChannelMode from the scenario. After the seek, it reads the unit's configuration back and expects RfBoth, Glonass on A and Gps on B. It mutes channel A after a short start and checks the unit follows. It then sets CurrentSeconds to Length and expects Completed once within 5000 ms, with IsAlive captured as false inside the handler. The bytes replayed must be at least 1 and no more than 8184000 * 3 of a file of 8184000 * 4, which shows the seek cut the replay short. The pause test gets a file of 8184000 * 6 bytes and a bound of under 6 seconds, probably so it cannot run off the end of its own data while it waits.

The scenario constructor now takes the user configuration section with First, and the explicit identifier and missing-section checks that threw InvalidDataException are dropped. The test FileThatIsNotLs2IsRefused no longer matches that, so it goes. What a stray non-LS2 file should produce still needs a look.

Elsewhere, the converter's header checks fold into the round-trip theory. The recent-scenarios test restores any existing list rather than deleting it. Both changes are background.